Components built in code are missing their serialized settings, events and filters: TriggerSettings, UnityEvents, AProps, DamageTypeFilter, EntityEvents and UseableEvents. The Unity inspector fills these in, but the tests have to assign each one by hand before a component can be used. Fresh components should start with these fields already usable, so that tests and runtime code can create them without extra setup.

Every test that adds one of these components has to set up its serialized members itself. AddExperience, ApplyClothing and EventTrigger each get `eventSettings = new TriggerSettings { forcedEvent = new UnityEvent() }`. Goober gets `onAcquire = new GooberAcquireEvent()`. RandomAudioClipPlayer gets `settings = new AProps()`. Entity gets a DamageTypeFilter and an EntityEvents holding both events. There is even a shared `Scene.Settings()` helper that exists only to rebuild "trigger settings as the inspector leaves them". If a test leaves out one of these lines, the component probably hits a null reference on its first `AddListener` or `Trigger`. The inspector creates these objects by serializing them, but a component made in code does not get that step.

I would rather fix this in the components than keep patching it in tests. The fix is to initialize these fields where they are declared, in the component classes, so any code path gets the same defaults the inspector gives. I need to check that those defaults match the old helpers: forcedEvent should be an empty UnityEvent, and CinematicAction.disable should be an empty array. Once that holds, I can delete the manual setup, the unused `UnityEngine.Events` imports and `Scene.Settings()`. The existing tests then pin the behaviour down: listeners attached straight after AddComponent must still fire.